Several ad test classes each define their own private fake revenue-share impression reporter. These fakes are near-identical and have started to drift. The sample web, mobile and audio tests each have a copy that records payloads and can be told to fail. The Meta Audience Network and Unity tests have a copy that can't fail and exposes its list under a different name. Any change to the reporter contract, or to how a down server is simulated, has to be repeated in each copy. I want one shared fake reporter in the test project that these test classes use, with unchanged test behaviour.

Right now SampleWebAdTests, SampleMobileAdTests and SampleAudioAdTests each nest an identical private sealed TestReporter. It takes an optional fail flag, throws HttpRequestException("down") when fail is set, and otherwise appends to a Payloads list. MetaAudienceNetworkAdServiceTests and UnityAdServiceTests nest a different TestReporter with no fail switch and a public readonly field called Reported. The cause is plain copy-and-paste per test class, and the variants have drifted in both shape and naming.

I'll pull one public sealed class into the shared GarreLor.Tests namespace, which the per-network namespaces such as GarreLor.Tests.AdsSamplesWeb can see without an extra using. It keeps the primary-constructor fail flag and the Payloads property. The superset signature covers both variants. The Meta and Unity tests simply never pass fail, so they get the non-throwing default, and the three sample suites keep their failure path exactly as it is. I could instead make the existing nested class in one file internal and reference it from the others, but that ties unrelated suites to one another. A neutral file named for what the fake does reads better. I'll call it RecordingImpressionReporter, because "TestReporter" says nothing and would clash with any nested leftovers.

Other edits follow. Each nested class goes away. Every `new TestReporter()` and `new TestReporter(fail: true)` becomes the shared type. The Build helper signatures in the Meta and Unity tests take the new type. Assertions on `reporter.Reported` become `reporter.Payloads`. Other suites in the test project probably carry similar copies, and I'll search for them. The new type needs no test of its own. The existing tests, such as the unknown-placement, swallowed-failure and no-reporter checks and the per-placement attribution cases, should still pass unchanged, and that proves the refactor kept behaviour.